The server's background worker never does any work. Files queued for download, new translation keys, local database backups, debug rows to save, robot settings and driver installs wait forever, because the background thread has no body. I want one long-lived worker that starts once the client is up and, each time it is woken, finishes every kind of pending job in a fixed order. One failing job must not stop the others. Separately, the robot-lost-connection check still calls `Robot_get_type` with the old argument names and must use the `wait_for_ack` / `max_waiting_time` names the robot API now uses.

Right now this file has the lost-connection logic and a helper just above it that answers whether a given `BackgroundThreadState` currently has work. Probably that is `Backgrownd_thread_state_is_vaild`, judging by the `return false` tail. What is missing is the loop that actually drives those states. Work gets queued into `Remote_server_files_to_download`, `New_translation_keys`, `Remote_sql_server_tables_to_backup` and `Debug_selection_data_to_save`, and flags like `Local_db_tamplates_exist` and `Stm_files_exist` are meant to be set once their downloads finish. Nothing in the handler consumes any of it, so the queues only grow.

The worker should block on `Client_up_pause_event` once, so it does nothing before the client is up. After that it waits on `Robot_background_thread_pause_event` in an endless loop. I reset that event right after waking. Whoever queues more work during a pass probably sets it again, which causes one more pass rather than a lost wake-up; I still need to check that the producers do set it. On each pass I walk `Enum.GetValues(typeof(BackgroundThreadState))`, which returns the states sorted by their underlying values. That gives a fixed priority: finding the robot configuration comes before downloads and settings, and saving debug rows comes last. For each state I keep looping while the validity check says there is work. I also publish the current state in `Background_thread_state` so other code can see what the worker is busy with.

I considered handing each queued item to the thread pool as its own task. I don't want that. The queues are plain lists and dictionaries that are probably not safe for concurrent use, and the order matters: templates have to be in place before local database backups can go anywhere useful. A single thread processing one item at a time keeps all of that simple. For the same reason I block with `.Wait()` on `File_download_http` instead of going async.

For edge cases, every queue-based case takes its item and removes it before doing the work. A download, insert, backup or Excel write that throws therefore does not leave the same item at the head to fail forever. Any exception goes to `Catch_exception` along with the state name and ends that state's inner loop, so the pass moves on to the next state instead of spinning. The `default` branch also stops the inner loop, so a state with no case cannot hang the thread. `Renew_network_connection` increments `Renew_communication_retry` on every attempt. The validity check probably caps that counter, and if it does not, the inner loop could keep retrying while the network stays down. That still needs a look. For translations, I update rather than insert when `Languages_dictionary` already has a key with the same source string and controller name.

The other fix is in `Robot_lost_connection`. The robot API now takes `wait_for_ack` and `max_waiting_time`, and the EEPROM parameter setter elsewhere has moved to the same pair. Both calls here still pass `force_get_version_again` and `wait_ms`, so I switch them to `wait_for_ack: true, max_waiting_time: get_version_wait`. The single-try and three-try behaviour stays as it is. I also need to make sure something actually starts this method as a background thread, probably at client start-up.

A test should queue a couple of items in two different queues, signal the client-up and wake events, and assert both queues drain in enum order. It should make one item throw and check that the next states still run and the throwing item is gone. It should also check that a signal sent during a pass causes a second pass.